Mission goal metrics for League of Legends are described by their own dedicated record type, separate from the rest of the game-mission model. That makes the catalogue harder to keep consistent across games. The LoL-specific type should go, and the catalogue should keep describing the same metrics, defaults and comparison rules.

Right now the file declares a sealed record, LeagueOfLegendsMarketingGoalMetricDefinition, just above the catalogue of match statistics that mission goals can target. It carries Metric, DisplayName, SourcePath, ValueType, ComparisonDisplayName, UnitText, DefaultTarget, LowerIsBetter and DefaultTargetText. Its comment says DefaultTarget is for number and boolean goals, DefaultTargetText is for text goals, and LowerIsBetter is true only for numbers created with lowerIsBetter. A per-game record like this works against the shared game-mission shape the rest of the code is moving toward. The same cleanup already matches providers by GameKind, looks up tiers by TierId, reads reward Amount and keys payouts by PayoutId.

I'm deleting the record rather than renaming it in place. The catalogue stays and should describe its entries through whatever common definition the other game-mission code uses. I still need to check every reference to the old record, including the catalogue's entries, helpers that read LowerIsBetter or DefaultTargetText, and any serializers. Those references have to compile against the replacement without losing the number-versus-text split for default targets. A test should confirm that each catalogue metric keeps its value type, comparison label, unit, default target and lower-is-better flag.